Importing a proposal file can go wrong in ways that hurt the user. If the import fails early, for example because a temporary folder from an earlier attempt is still there, the .proteo file the user picked can end up deleted, while the current draft has to stay as it was. When an import succeeds, the replace, merge and other modes undo their own work afterwards, so the imported lots are not kept. The summary count of separated articles also comes out wrong. Imports should keep the chosen file, keep successful results and report correct counts.

When the import context is built, the code takes the proposal directory as directorioDestino, keeps a copy as directorioExportable and takes its parent as directorioDePropuestas. It then points proteoExportable at the very file the user chose. After that it makes a backup, sleeps, renames the destination to the EXTENSION_TMP variant, and copies the file into directorioDePropuestas. Only at that point is proteoExportable moved to point at the copy. Until then the field holds the user's own file. Any cleanup that removes proteoExportable when something fails would then delete the original. I still need to check that path, but it matches the symptom: when a stale ".tmp" folder already exists, the import stops before the reassignment.

The narrowest fix is to keep the source FileInfo in a local, ficheroOrigen. I use its Name to build the target path, and I assign proteoExportable only once the copy in directorioDePropuestas exists. The field then only ever refers to a file the code created itself, and the user's file is never one of its possible values. I prefer this to adding guards in every cleanup routine, because the cleanups should not have to know which file is which.

In each import mode there is an else branch that sets resultado to OK_CERRARCONTEXTO, and each of them then calls rollbackContexto(). That name and result say the import succeeded and the context is meant to be closed later. Calling rollback there probably puts the backup back and throws away what was just imported. I drop the call in all four places, which leaves these branches only setting the result. Rollback stays on the failure paths. I should confirm that whoever receives OK_CERRARCONTEXTO really does close the context, so the backup and temp folders are not left lying around.

In the article-adding loop, after the repeated articles are counted, separados is set to añadirArticulos.Count(). That overwrites whatever separados had counted with the number of articles to add, so the operations summary reports the wrong figure. I remove that assignment. I should check where separados is incremented to make sure it is still counted somewhere.

Tests need to pin these behaviours down. One scenario creates the draft's ".tmp" folder beforehand with a file in it, then runs a REEMPLAZAR import. It should assert that the result is ERROR_CREARCONTEXTO, that the chosen file still exists, and that lot 010100 still has its 2 articles. Another test exports twice with the same export object and checks that the second file is written, since the export path touches related state. The merge test should confirm that the imported lot is saved after a successful import instead of being rolled back.